The window's system menu gets a separator and an "EB Viewerについて" item when it loads, and the window hook reacts when that item is chosen. The interop code behind this is confusing. It passes a menu flag where the Win32 API expects a revert boolean, and it uses a positioning flag where a string-item flag belongs. It also relies on the newer native-int type. The menu should keep working exactly as it does today, but the code should read correctly against the Win32 API.

Today `Window_Loaded` calls `GetSystemMenu(hWnd, MF_BYCOMMAND)`. `GetSystemMenu` is declared to take a `uint bRevert`, and the comment admits this only works because `MF_BYCOMMAND` happens to be 0, which means "don't revert". The about item is then appended with `MF_BYCOMMAND` as its flag, which is also 0. That produces a string item by accident rather than by intent. `MF_SEPARATOR` is a local const inside the handler. Behaviour is right, but anyone reading it against the Win32 docs is misled.

I'll declare `bRevert` as `bool` and pass `false` explicitly. That matches the native BOOL parameter and removes the coincidence. The item gets `MF_STRING`, which is what an ordinary text entry means. I'm dropping the local `MF_SEPARATOR`, so I need to make sure the class has `MF_SEPARATOR` (0x00000800) and `MF_STRING` constants alongside `MF_MYMENU`. If they are missing, I add them. I'm also switching `nint` to `IntPtr` throughout the P/Invoke signatures, locals and `hwndSourceHook`. This is probably for consistency with the `IntPtr wParam` already used there, and it avoids needing a newer language version. Both types are pointer-sized, so marshalling doesn't change.

The hook's check on `WM_SYSCOMMAND` and `MF_MYMENU` stays the same. To verify, I'd open the system menu and confirm the separator sits before "EB Viewerについて". Choosing the item should still trigger the hook's handling. The rest of the system menu should be left intact, not reset.